The pirates skill tooltip has no way to be built with its static skill data. Nothing ever assigns that data, so every figure derived from it reads an unset value. Callers need to build the tooltip from the pirates skill data, a level and a mono flag, and get populated figures.

Today PiratesSkill declares `_staticInfo` as null and has no constructor that assigns it. The class comment itself warns that every derived figure depends on it being set before it is read. Since nothing sets it, any figure that reads `_staticInfo` hits a null reference or shows meaningless values. The fix is a constructor that takes the Common.StaticData.Skill.PiratesSkill record, a level and an isMono flag, and stores them into `_staticInfo`, `_level` and `_isMono`. It also stores the record into `dt`, which is probably the base ISkillTooltip's data slot, so base-class logic sees the same record. With that in place, the comment's caveat no longer holds and should be dropped.

I prefer a constructor over a setter or property injection because an object can't then exist in the half-initialised state the comment warns about. The overrides that return 0, such as NormalAttackDamageRate and SlingActionDamageRate, don't touch `_staticInfo` and keep working as before. Whoever creates this tooltip now has to pass the data, and those call sites still need checking. Passing a null `info` would bring the old failure back, so that case deserves a thought. A test should build the tooltip with a known record and level and confirm that the missile and splash figures come out non-null and match the record.